The PayLink services have no way to read a merchant's BENEFIT gateway account or the full list of supported currencies from the database. New features need both: BENEFIT payments require the merchant's gateway credentials, and clients need to be able to fetch the currency list.

This file groups small static DB helper classes over DataAccess. The existing bank-related helper ends with a query ordered by "Id". Nothing here reads the "BenefitAccount" or "Currency" tables. A BenefitAccount row is keyed by MerchantRefId. Callers, though, probably work with the public merchant ID, since that is what a PayByBenefit request arrives with. So I join "Merchant" on "MerchantRefId" and filter on m."MerchantId", which saves a separate merchant lookup. I use QueryFirst because a merchant should have at most one account. The helper should return the stored fields as they are. Decrypting the RC4-encrypted values is the caller's job.

For currencies, a plain select ordered by "Id" keeps the list stable for GetCurrenciesRes. Callers still need a look at how they handle a merchant with no BENEFIT account. Tests should cover the join by MerchantId, the no-account case, and the currency ordering.